The ESQL exporter skips writing a field whenever the field's name appears anywhere in the existing file, even inside a longer name or unrelated text. Fields that are actually missing get silently dropped from the output. It should only treat a field as present when the file really declares it.

Right now the loop over fieldList checks dataList with a plain Contains on field.Name. Any line holding that text counts as a match, whether it sits inside a longer identifier, a comment or a string. A field called Id, for example, is suppressed as soon as some line mentions OrderId, so sw.WriteLine never emits it. The cause is that a loose substring is used where a declaration check is meant.

I want a line to count only when it declares the field: the field's TypeName, then whitespace, then the Name, then optional space and "=". A regex does this cleanly. Word boundaries alone on the name would still match usages that are not declarations, so requiring the type and the "=" is tighter. Both parts go through Regex.Escape, since type names can carry characters like "?", "." or "<>". One edge case: \b before a type that starts with a non-word character behaves differently, but type names normally start with a letter. Tests should check that a field whose name is a substring of another declared name is still written, that an exactly declared field is skipped, and that a same-named field with a different type is written.